The CharaChangeAPI test scene fills the window-frame slot of its equipment request with the wrong item. It picks the first Mufler or Waku_EX item, when it should take a standard or EX window frame. The request then carries a scarf where a frame belongs, so the test checks the wrong equipment state.

When the test builds the EquipItemUID, the first constructor argument is the window-frame slot. Like the other slots, it takes the first matching item from myItems. Its predicate accepts ItemCategory.Mufler or ItemCategory.Waku_EX. The next slot pairs BG with BG_EX, so this pair should be Waku with Waku_EX. With Mufler there, a user who owns a scarf gets that scarf sent as their frame. A user with no scarf and no EX frame hits a null reference instead of getting a frame. The VoiceChange test scene has the same bug with Armor, and it gets the same fix. It also needs its MJM using in place of the ZENROTOR one.

I am only changing the predicate to Waku or Waku_EX. I am not restructuring the lookups.

FirstOrDefault(...).UItemUID will still throw a null reference if the user has no matching item. That is unchanged here.

I should check that ItemCategory.Waku exists under that name. I should also check whether Mufler has its own slot further down that still needs filling.

A test should confirm that the frame slot gets a Waku or Waku_EX item's UID, never a Mufler or Armor one.